FileCache.FileClear breaks when the cache path uses forward slashes, such as a Linux path like "/var/App/Cache/". It should still find its settings file (the folder name plus ".Init", inside that folder) so cache clearing works on Linux as it already does on Windows.

FileClear finds the last two backslashes in path and takes the text between them as the folder name, so "C:\App\Cache\" gives "C:\App\Cache\Cache.Init". A Unix path has no backslash, so pos1 is -1. The second search then starts at pos1-1, which is -2, and probably throws before any settings are loaded. I plan to search for either '\' or '/' with LastIndexOfAny. I prefer that to Path.DirectorySeparatorChar because a path may carry either separator, and Windows accepts both. The Name helper is taking the same approach.

I also guard the second search: when pos1 is 0 or less, pos2 becomes -1 instead of searching from a negative index. The path still has to end in a separator, so I update the comment to say "separator" rather than "backslash". Tests should check that "/var/App/Cache/" yields "/var/App/Cache/Cache.Init", that "C:\App\Cache\" still yields "C:\App\Cache\Cache.Init", and that a path mixing both separators cuts at the last one.